When a chart's function is set to Sum (or Average) in the chart customization form, the chart data request sent to the server carries the form's own Field Subtotal or Field Average value instead of Sum or Average. The server should be asked for the sum or average of the value field.

Right now ChartAggregate gives FieldSubtotal and FieldAverage their own numbers after Count, Sum and Average. The customization form works with those names. FunctionType maps them back to Sum and Average with a switch, but ValueFunction itself still holds the distinct values. The settings are probably serialized and sent as they are, so the server receives a function number it doesn't treat as SUM. Remapping only in FunctionType doesn't help any code that reads ValueFunction directly.

I'll make FieldSubtotal equal Sum and FieldAverage equal Average, keeping the names the form uses. The switch in FunctionType then does nothing, so the getter just returns ValueFunction. One thing to watch: aliased enum members share a value, so ToString and serialization may produce either name. Any stored settings that kept the old numbers also need a look. The test should choose "Sum" in the form's optChartFunction and assert that the last GetChartData request carries ValueFunction Sum with ValueField 30.